Single-user installs go wrong on machines where SqlLocalDB.exe exists but cannot start the MSSQLLocalDB instance, for example a broken or partial LocalDB install. The installer takes the tool's presence as proof that LocalDB works. It never fetches and installs LocalDB itself, then goes on to restore the demo database into an instance that is not running. The installer should only trust LocalDB when the tool actually succeeds. Otherwise it should obtain and install LocalDB, whether or not the "only desktop" option is ticked. This needs a regression test.

In the single-user path, the installer runs SqlLocalDB.exe once to check that LocalDB is there. It reads StandardError, waits for exit, and stores the exit code, but never looks at that code. So only a missing executable reaches the catch block. Later it starts the instance with Process.Start("SqlLocalDB.exe", " start \"MSSQLLocalDB\"") and does not wait or check the result. Any failure there is also invisible unless launching the process itself throws. The catch blocks are probably where the installer falls back to downloading and installing LocalDB. A tool that runs but fails skips that fallback entirely.

The least invasive fix is to route these failures into the existing catch blocks rather than add a separate failure branch. After the version check, a non-zero exit code should throw with the captured stderr text. For the start call, I keep the Process, wait for exit, and throw when ExitCode is non-zero. Both failures then reach whatever recovery the catch blocks already do. I still need to confirm that the catch blocks really lead to the sqllocaldb.msi download and install for both settings of the desktop-only checkbox. Waiting on the start call makes the install block briefly, but the later restore needs the instance running anyway.

On the test side, the cleanup list of files deleted from ExeDir needs "sqllocaldb.msi" so leftovers don't leak between tests. The Answers helper also needs a way to tick chkOnlyDesktop. I'll add an optional OnlyDesktop parameter that defaults to false, so existing callers keep their behaviour.

The test itself fakes a broken LocalDB. It writes a shell script named SqlLocalDB.exe into a bin folder under Dir. The script prints "The LocalDB instance does not exist." to stderr and exits 1. The test marks it executable with chmod and puts the folder at the front of PATH. PATH is restored in a finally block, because it is process-wide state and a failure would otherwise poison later tests. The theory runs with OnlyDesktop both true and false. Mono's SqlClient cannot connect to a (LocalDB)\ server, so the test cannot run the install to completion. Instead it shows frmInstall and waits, with a 120 timeout, until RetailDemo.Bak appears in ExeDir. That is the point just before the restore, which would try the LocalDB connection.

The assertion pins the outcome that matters: sqllocaldb.msi exists in ExeDir. That shows the installer did not trust the failing tool and went on to fetch LocalDB. Fetching only the backup file would not be enough.